The tutoring test picks the goalkeeper as the target, then clicks two more players from the list as materials. After filtering to GK, the list shows only keepers, so the material clicks don't reach the intended players. The test should reset to the all-positions view before picking materials, so it checks the real flow.

Right now the test clicks obj_GK under the tutoring position filter and waits until List/Player_00000 shows "GK". Then it loops over Player_00000, Player_00000 and Player_00001 inside List, clicking each with a short wait in between. The first click makes the keeper the target. But the GK filter is still on, so the list probably still holds only keepers when the material clicks happen, and Player_00000 and Player_00001 are not the players the test means to use as materials.

I'll have the loop take full paths rather than names joined to List, so one entry can be the obj_All button under Tutoring/obj_Bottom/obj_Position. The order becomes: target click, then switch to All, then the two material clicks. A short comment will say which clicks pick the target and which pick materials. The GK assertion on obj_TargetCard afterwards stays the same. It checks that the target survives the filter change. I still need to check that switching to All doesn't clear the chosen target, and that a wait of 0.5 is enough for the list to redraw.